The window event classes and the root layer's destroy callback use the bare name `Action`. With the steering behaviour library coming into the project, that name probably stops meaning `System.Action` here. The UI code must keep compiling and keep its plain no-argument callbacks.

`WindowViewEvent` and `WindowActionEvent` declare their no-argument callbacks as bare `Action`: `DoOpen`, `DoShow`, `DoHide`, `DoDestroy`, `DoFixedShowingAction` and others. The root layer's `OnDestroy` property does the same. My guess is that the incoming steering code, or something it brings in, makes a non-generic type named `Action` visible to these files. The bare name would then be ambiguous, or bind to the wrong type. I still need to check which `using` or namespace causes this.

The smallest fix is to write `System.Action` at each non-generic use. Renaming the other type or adding a using alias would reach further. `Action<float>` on `DoUpdate` and `DoFixedUpdate` can stay as it is, since a non-generic type of the same name does not clash with the generic one. `Func<Promise>` is not affected. I should search the rest of the UI code for other bare `Action` uses. The check is that everything compiles and that lambdas assigned to these fields still run.